The installer's BeforeInstall handler in the wake-on-LAN service host uses the terse locals `config` and `init` for the opened exe configuration and its builder. `init` especially hides what the object is and reads like an initialisation step. Give both clearer, descriptive names so the setup code is easier to read and maintain. Installer behaviour must not change.

In ProjectInstaller_BeforeInstall I open the exe configuration for the executing assembly and wrap it in a ConfigurationBuilder. I use that builder to set up the wake-up service with an optional LocalAddress, then the peer service if a PeerAddress parameter is present, and then save. The locals are called `config` and `init`. That is a naming problem only: `init` says nothing about being a ConfigurationBuilder. Someone reading `init.SetupPeerService` or `init.Save()` has to scroll back to see what is being saved.

I'll rename them to `configuration` and `configurationBuilder`, matching the type names, and update every use: the builder's constructor argument, SetupWakeUpService, SetupPeerService and Save. Parameter parsing, the warnings logged for invalid addresses, and the order of the calls all stay as they are. These are method-local names, so nothing outside this handler should need changing. No new test is needed beyond confirming the project still builds and any existing installer tests still pass.